Two parts of the level flow are misbehaving and have no test coverage. When the ball lands on the stickman, the level completes but the particle effects do not appear the way they do on other wins. After a player taps "Rate Us", the love-playing prompt still comes back on later levels, though tapping "More Games" stops it. I want both fixed. I also want regression tests for the stickman completion timeline, the every-second-level ad, the last level staying put, one sound per lock on goal, spring and obstacle hits, and the love-prompt close, rate and more-games paths.

In PlayerScript's completion path, the code gives the Effects prefab's first child particle system a random colour from myCol and sets comp to true. Then it reads the build index and schedules the next scene only if one exists, per the comment. The stickman win goes through this path but never calls GenerateParticles, so the burst other wins produce probably never happens there. The smallest fix is to call GenerateParticles right after comp is set, before the scene index check. That way it runs on every completion, including the last level, where nothing is scheduled.

The rate prompt has a different cause. ButtonManager.btnRateUs opens the rateapp store page and stores "RateUs" = 1. The prompt logic probably checks a key spelled "Rate Us", so the flag it writes is never read. I could change the reader to match the writer, but I don't know what else reads that key. Changing the one write in btnRateUs keeps the reading side as it is. I still need to confirm in GameManager that "Rate Us" is the spelling it checks, and that btnMoreGames writes whatever key it expects.

The first test should pin down the stickman timeline. After moving the ball onto the stickman and waiting 0.1, it should check for the Stickman sound and for Blood(Clone) and Effects(Clone) in the scene. By 0.7, BG's red channel should be between 0.4 and 0.6, and SmokeIn should not have fired yet. It should fire, with the Swipe sound, by 0.85. Blood should be gone by 1.25 while the scene is still Level 1, and Level 2 should be loaded by 1.35. The ad rule needs care: no video when leaving Level 1, but one when Level 2 finishes into Level 3. Finally, Level 60 should stay loaded after completion, which is the "nothing is scheduled" branch.

The second test covers the sound locks. A goal hit should play CompSound, CompSound1 and Success. Hitting the spring, leaving it and hitting it again 0.9 later should give exactly one Spring sound. Leaving it and coming back after the lock has had time to clear should raise the count to two. The ColSound obstacle sound gets the same check. The risky part is timing: the waits between re-hits must be short enough that the lock is still held, and the gap before the second sound must be long enough for it to release. I'm working from the values the test uses rather than reading the lock durations, so those should be checked against the scripts.

The third test covers the prompt. On Level 8, tapping No should set Closed to 1 and hide LovePlayingCanvas. Then, for both Rate Us and More Games, it starts Level 15 with Closed preset to 1 and confirms the canvas shows there. It taps the button, reloads, and checks two things: that the matching store URL was opened and that the canvas stays hidden. The Rate Us case is the one that pins the key fix.